When a variable's group object changes while its view model is subscribed, unsubscribing detaches from the new group instead of the original one. The old group keeps its PropertyChanged handler, so it keeps the view model alive and sends it stale notifications. Unsubscribing should always detach from the group that was actually subscribed.

Right now SubscribeGroupPropertyChangedEvent reads Variable.GroupObject and attaches GroupPropertyChanged. UnSubscribeGroupPropertyChangedEvent reads Variable.GroupObject again and detaches from whatever it returns at that moment. The existing comment already admits the flaw: if GroupObject changed in between, the first group's handler stays attached. That leaks the view model through the old group's event. It can also cause GroupPropertyChanged to fire for a group the variable no longer belongs to.

The fix is to keep the group in a field when subscribing and detach from that stored instance, then clear the field. Re-reading GroupObject cannot work, because the property is exactly what moved. A null group at subscribe time leaves the field null, and unsubscribe does nothing. Clearing the field also makes a second unsubscribe harmless.

One thing still needs a look: whether every subscribe is paired with an unsubscribe. Subscribing twice without an unsubscribe in between would overwrite the stored group and lose track of the earlier one. A test should subscribe, swap the variable's GroupObject, unsubscribe, and then raise PropertyChanged on the original group. It should assert that the handler does not run.